The test comments across the DralaVio test suite are tagged with job numbers such as "J14:", "J19 (error path):" or "(jobs J14-J26)". Those numbers point into a job list that a reader of the tests doesn't have, so the tags tell them nothing and will go stale as the list changes. The comments should describe in plain words what each test covers, with error paths and rules still labelled as such. This should be done for the sync tests and for the other test classes that use the same tags. Test names and behaviour stay exactly as they are.

Right now SyncTests opens with a class comment saying it covers the sync page "jobs J14-J26". Each [Fact] then has a one-line comment starting with a job tag: "J14: download the core data.", "J14 (error path): the connection drops half way.", "J19 (error path): the server refuses the upload.", and so on up to "J26: browse the device folders." The words after the tag already describe the test well. The tag only links the test to an outside numbering.

That link is the problem. Someone reading the tests has nothing to look "J21" up in, and the numbers add noise in front of sentences that already say what matters. SignInTests (J1, J2), PhotoAndAsbestosTests (J39, J41–J43) and ModuleTests (J27–J29, J40) use the same convention, so the cleanup has to reach those classes as well. Other test files probably carry the same tags and still need checking.

I'll remove the tag and keep the description, capitalising its first word: "J22: the sync settings." becomes "The sync settings." For error paths, "J14 (error path): ..." becomes "Error path: ...", so that distinction survives. The same holds for the rule comments elsewhere: "Rule (J28): ..." becomes "Rule: ...". In the class header, "(jobs J14-J26)" drops out and the rest of the sentence stays the same. One other option is to move the job numbers into xUnit traits, so the mapping survives in a form tools can read. I'm not doing that, because the aim is to stop depending on the external list, not to formalise it.

A few spots need care because the tag is part of the grammar. "J39 with photo stamping on: the photo saved..." can't just lose its prefix, so it becomes "With photo stamping on, the photo saved...". "J28: the HHSRS assessment; rule: one severe hazard..." keeps its inline "rule:" after the tag goes. The PhotoAndAsbestosTests header has tags scattered through the sentence, so it has to be rewritten to read naturally and re-wrapped over its two lines. When I'm done, I'll search for "J" followed by digits to catch any tag I missed. I'll also check that no other comment refers back to a job number, such as a helper that mentions "as in J19".

Nothing outside the comments changes. The test method names, the attributes, helpers like the table-count reader built on LifespanSimpleDatabaseAccess, and every assertion stay exactly as they are. That makes this easy to review, since only comment lines should differ.

There is no new behaviour to pin down with a test. The check is that the suite still builds and runs the same set of facts, with the same names, as before. I'll run it once to make sure no edit accidentally touched code next to a comment.